Pressing Cancel on a new, unsaved F4807C form asks the user whether to save the changes, and after the user answers the same question appears a second time. The user should be asked only once. Answering No should close the editor and clear its container. This needs a test that answers No and checks that the question appears exactly once.

The F4807C test fixture answers message boxes with a timer. It reads the private msgbox_text and msgbox_buttons fields from each open dialog and records the text in Messages. For any YesNo or YesNoCancel prompt it always sets DialogResult.Yes, so no test can follow the "No, don't save" path. The double prompt happens on that path. After btnCancel_Click clears the container, validation probably fires again as focus leaves the editor, and the save question comes back. The fix in the form is to set CausesValidation to False before clearing the container. The fixture needs a matching change: a public field that holds the answer to give at Yes/No prompts. It defaults to Yes, so existing tests keep their behaviour. OK-only boxes still get OK.

The test sets the answer to No. It adds a TextBox to the window so focus has somewhere to go after the editor is cleared, and it focuses NameTextBox first. Then it clicks Cancel and pumps the message loop long enough for the timer to answer. It checks that exactly one recorded message contains "guardar los cambios" and that the container is empty.